Job images offer too little for OpenColor work. The OpenColor profile and report code needs each image's identity, its ordered colour channels, its separation files, how its channel order was derived, its source description and its colour process. Today it cannot get these without reaching into concrete classes. Expose them through the image abstraction.

Today the IImage interface offers only the file name, the cleanup/backup parameters, the sharpening parameters and the RIP properties. The new OpenColor manager works against IImage and IJob only. It needs several more things from an image. It needs a stable identity, because reports sent to a project are keyed by the image. It needs the channels in print order and the separation children, to walk spot colours per channel. It needs the last channel-order creation method and the method that order was derived from. It needs the source image description, where the CxF colour definitions live, and the colour process, which names the standard. Casting to concrete workflow types would couple the caching layer to them, so I'm widening the interface.

I expose the children as IReadOnlyList so that consumers cannot change them. Channels stays an IList, since channels get added in order, for example by the test image's Add helper. I expose the description and colour process as interfaces, so implementers can return richer types explicitly, as the test double does. Every existing IImage implementation will need these members, and I still need to check those. Tests should use the test image to pin down that reports reach the right project by image ID, and that channel walking respects order.